The single label printed when a job starts is read from a respaldo.db file next to the executable rather than from the program's configured database. Layouts saved in the configured database, such as rows in datosEtiquetaModelo, are ignored. The label layout should come from the same database the rest of the program uses.

Right now CargarDatosEtiquetaModelo builds its SQLite connection string from Path.Combine over AppDomain.CurrentDomain.BaseDirectory and "respaldo.db". It then queries Id, Texto, dimXDato, dimYDato, tamXDato, tamYDato, Tipo, Font and FontNumber for the given part number. Program.dbPath names the database the program is configured to use. When it points anywhere other than that hard-coded file, the layout lookup reads a different database, finds nothing, and the single label comes out empty or wrong. The fix is to use Program.dbPath directly, so there is one source of truth. Copying the file or special-casing the path would only move the mismatch somewhere else. The doc comment has to change too, since it names respaldo.db.

Another form has its own copy of CargarDatosEtiquetaModelo with the same hard-coded path, so I update that one the same way. Behaviour for no matching rows (empty table) and for read errors (message shown, then null) should stay as it is. A test should set labelsingle, insert datosEtiquetaModelo rows into the configured database, and start the job. It should then check that a single label reaches the single printer, that no dialog appears, and that the loaded Texto values match the inserted rows in order.